The business-layer managers identify the record type in every audit-trail call with a bare integer. In the cash receipt voucher AR manager that is 37, and other managers such as product items, account groups and payment vouchers do the same with their own numbers. These magic numbers are hard to read and easy to mistype. Each audit call should name the table it refers to, while the codes written to the audit log stay the same.

In this manager, the auto-entry path, AuditInsert and AuditDelete all pass the literal 37 to AuditManager as the table code for a cash receipt voucher AR. The sibling managers hard-code 22, 7, 11, 5, 38, 31, 57, 48, 70 and 50 in the same way. Some of them carry comments that only say the insert and delete audits share one number. Nothing ties the literal to its table, so a wrong or drifting code would go unnoticed. I want to cast a named member of the Tables enum, here Tables.qaQt_CashReceiptVoucherAR, to int. That keeps the AuditManager signature unchanged, so no callers or stored data are touched. Changing AuditManager to take the enum directly would ripple much further.

The key risk is the enum's values. Each member has to equal the old literal exactly, for example qaQt_CashReceiptVoucherAR must be 37, or existing audit rows and reports that filter on the code will stop matching. I still need to check how Tables is defined and that every member is assigned explicitly, not left to implicit ordering. The same replacement goes in each manager that audits. Any update-audit calls not covered here still need a look. A test should check that each enum member casts to its former numeric code.